AhpCtrl exposes three public methods that all return the same index name for a node ID: GetIndexNameByID, GetNodeText and GetNodeName. The duplicates make the API confusing, because callers cannot tell whether the methods differ. The control should expose one name lookup. This sensitivity form, which lists items, labels sliders and names the goal, should keep showing the same names it shows today.

In AhpCtrl, GetIndexNameByID, GetNodeText and GetNodeName all return hierarchyModelCtrl.GetIndexNameByID(id), so they behave identically. I am dropping GetNodeText and GetNodeName and keeping GetIndexNameByID, because its name says what the method returns. This form calls the redundant methods in three places. The first fills listViewItems for every non-root node while walking the tree. The second builds a ZSliderItem2 for each lower shape of the matrix. The third sets m_strGoalName from selectedId just after the sensitivity thread is started. Each call becomes GetIndexNameByID(id) with the same argument, so the text users see does not change.

Because the two methods are public, the build fails if anything else still calls them. The rest of the project needs a search for GetNodeText and GetNodeName before I consider this done, probably covering other forms and anything that links against AhpCtrl. The root-node skip and the Tag assignment stay exactly as they are. There is little behaviour to test here. A check that the list items, slider labels and goal name match GetIndexNameByID for the same IDs would confirm nothing moved.